The daily turnover summary for a shop does not work. It is meant to total, per day and per document type, the gross value of the shop's RW, PW and receipt (PAR) documents within the requested date range. Today the query never returns those totals, so the shop screen cannot show the day's turnover. The query needs to run against the real document columns and respect the chosen date range, so that each day's sums come back correctly. A test that sums a day's turnover for a shop should pass.

The query in sel01 builds a union of three selects over dok_rw, dok_pw and dok_par, each aliased as d and filtered by the shop's KONH_ID. The outer query then groups by day and type and sums wartosc. Each branch computes wartosc as ddout_wart_n plus ddoout_wart_vat. That second name has a doubled "o" and does not match the ddout_ prefix used everywhere else. So SQL Server probably rejects the whole statement with an invalid column error, and the summary comes back empty or as an error.

The date filter is broken too. The {1} placeholder sits right after a where condition, but what zmr.Dat returns is dropped in with no joining "and". It also refers to the column as Dz.ddout_data_wyst, and Dz is not an alias anywhere in this statement; every branch uses d. My fix is to correct the VAT column name in all three branches, pass d.ddout_data_wyst to zmr.Dat, and prefix its result with "and ". Because the same {1} is reused in each branch and all branches alias their table as d, one fragment works for all three. I'd rather do this than give each branch its own alias.

One thing still needs a look: what zmr.Dat returns when no dates are given. If it can return an empty string, a bare "and " would leave an unfinished where clause, so I need to confirm it always produces a complete condition. A test should seed a shop plus receipt or RW/PW rows dated within the range, call the method, and check that the rows come back grouped by day in yyyy-MM-dd form with the net plus VAT totals. It should also check that documents outside the date range are left out.